Several event-node and selection operations in the graph view leave the editor wrong. Restoring a saved selection skips entries when one is stale. A node whose type auto-adds an event node gets the event node's data, but no element appears above the node. Ctrl/Cmd-dragging a selection rectangle on the background clears the selection when it should toggle. Attaching an event node to a node that has a parent gives it two parents, or throws. Removing an event node by type leaves its element on screen. Graph data and what the view draws need to agree.

First, the selection restore. The loop walks `EditorData.SelectedNodes` and removes any GUID that is not in `m_NodeByGuid` with `RemoveAt(i)`, then continues. The loop index still increments, so after a removal the next entry is never checked. Two stale GUIDs in a row leave the second one in place. The fix is to step the index back on removal. Iterating backwards would also work, but it would change the order in which nodes are added to the selection, so I'll keep the loop as it is.

In the node-creation path, when the type carries `AutoAddEventNode`, the code calls `AddEventNode` and then only `AddEditorEventNodeProperties`. That records a position but never builds the visual element. So the event node is probably invisible until the graph reloads. `AddEventNode` returns the event node, so I can pass it straight into `CreateEditorEventNode` with the same offset position. The offset is `c_InitialEventNodeOffset` for trees and `c_InitialAttachedEventNodeOffset` otherwise. That builds the element and its properties in one step and matches how the end of the attach method already creates event nodes.

Background mouse-down clears the selection whenever the modifier is not exactly Shift. That throws away the selection before the rectangle selector can toggle anything with the action key. I'll also skip the clear when `evt.actionKey` is set, and add a short comment explaining why.

The attach logic is where most of the trouble is. In the loop that reconnects event nodes, the event node's output slot is connected to the target's input even if the target already has a parent. I'll call `RemoveConnections(..., Direction.Input)` on the target first so it keeps a single parent.

In the replace path, `eventLogicNode.InputSlot.Connections[0].Output.EditorNode` is cast to `EventNode` and dereferenced. When the parent is an ordinary logic node, that cast yields null and `.Node` throws. In that case the event node should take the parent's place, so I'll remove the input connections instead.

The same-type branch also looks up `GetNodeIndex(node.RuntimeNode)`. That is the logic node, not the event node whose position it writes into `EventNodeProperties`, so it updates the wrong entry. It has to use `connectedEventNode.RuntimeNode`.

The different-type branch calls `RemoveElement(connectedEventNode, true)`. Per its own comment, that removes only the editor element with no undo, so the runtime event node stays behind. Calling the plain `RemoveElement` overload should remove it from the graph as well. After creating the new element I'll call `SerializeGraph(false, false)` so the change is persisted.

The removal-by-type method has the opposite problem. It removes the runtime event node through `GraphEditor.Remove` but leaves its element drawn. I'll look up the element in `m_NodeByGuid` via the `EventNodeProperties[i].GuidString` entry. If it exists, `RemoveElement` handles both the element and the data. Only when there is no element do I fall back to `GraphEditor.Remove`.

Copy/paste has to follow these changes. An attached (non-tree) event node has no connection element, so its link to the logic node is probably lost on paste unless it is recorded as a node transition and reattached. I also want the connection dropdown to check `CanConnect` before creating a connection, so a refused link leaves the new node unconnected instead of half-wired. Those changes are in their own files.

Tests should pin down the following:
- A saved selection with consecutive stale GUIDs restores cleanly.
- An auto-added event node appears as an element above its node.
- Ctrl-drag toggles rather than clears the selection.
- Attaching an event node to a parented node leaves exactly one input connection and no exception.
- Replacing a same-type event node moves the correct properties entry.
- Removing by type deletes the element.